The monthly race-state logic no longer builds. It still refers to enum members by names that the current enum declarations do not have: the race statuses used for the barbarian and internal-strife checks, the action types for the alliance tech gift and for surrendering to the Federation, the end-of-range sentinel on `DiseaseType`, and the RCI impact used when reading planet happiness and compatibility. Each reference should use the member that now carries that meaning, so the project compiles again. Behaviour should stay as it is: tech sharing, truces, purchase skips and cure countdowns must work as they do now.

Several parts of the monthly logic depend on the stale names. Each race's actions are scanned for tech-sharing bleats: the action is cast to `RacialBleat` and the benefactor's knowledge is copied in, with every entry only ever rising. Actions whose string data matches the Federation's data name get their `CounterActionPriority` reset to 0. Barbarian suppression checks whether a met race is in the barbarian state and compares its fleet and ground power against my thresholds, or offers a `Truceek`. The `TemporaryCures` countdown walks `DiseaseType` from `None` up to the sentinel. The purchase loops return early for races in the barbarian or minarchist states. The non-honorable check reads happiness and compatibility through `RCIImpact.Empire`.

None of these names exist in the enums any more. The other files that change alongside this one show the pattern. `ContractTypeData` moves its loops from `Count` to `Length`. `MetaMapNode` moves from `CountValue` to `Length`. `DeveloperHijinksWindow` replaces inclusive upper bounds such as `Oganesson` and `ListOfIgnoredRaces` with an exclusive `Length`. This file has to follow the same pattern, or nothing builds.

I could put aliases back into the enums, for example a `Count` equal to `Length` or a `Barbarian` equal to `Warlike`. I don't want to. Duplicate values break name lookups and anything that turns a value back into a name, such as `ToDataName()`, and they would hide the mismatch instead of fixing it. Casting raw integers would be worse. So I map each stale name to the current member with the same role. `Barbarian` becomes `Warlike` and `Minarchist` becomes `InternalWar`. `ShareTechnologies` becomes `TechnologyHasBeenGiftedBecauseOfAlliance`, and `SurrenderToOtherRace` becomes `SurrenderedPlanet`. `DiseaseType.Count` becomes `Length`, and `RCIImpact.Empire` becomes `DisplayOnly_LiteralValue`. I also update the comment above the tech-copy block so it names the alliance gift action.

Some of these mappings need checking rather than trust. The tech-copy delegate casts to `RacialBleat`, and the surrender check casts to `XmlLogAction_String`. Whatever creates the new action types must build instances of those classes, or the casts will throw at runtime. I still need to confirm that. The surrender action's `DataString` must also still hold the alliance data name, or the Federation match quietly stops firing.

The RCI impact swap worries me most. `DisplayOnly_LiteralValue` is where the `MetaMapNode` tooltip loop starts, which suggests it is the plain literal reading. But I have to confirm that `GetRCILevel` with this impact gives the same Negative classification the old impact did. Otherwise non-honorable races will start or stop reacting to unhappy planets.

The cure countdown starts at `None` and stops before `Length`. The indexer on `TemporaryCures` must cover that whole range, and `Length` must sit right after the last real disease. The Andor targeting branch uses the same pair of status checks, so it changes together with the purchase loops.

Beyond this file, I should search the project for any remaining `Count`, `CountValue`, `Barbarian`, `Minarchist` or old action-type references, because other files are affected too. For tests, I want:

- A clean build first.
- A race in the `Warlike` or `InternalWar` state is skipped by both purchase loops and by the Andor branch.
- A `TechnologyHasBeenGiftedBecauseOfAlliance` bleat raises the recipient's tech entries to the benefactor's, and never lowers them.
- A Federation `SurrenderedPlanet` action has its counter priority set to 0.
- Every disease up to the last one before `Length` has its temporary cure decremented.
- The happiness and compatibility check fires only when both bars read Negative.